Two tests capture console output by hand-swapping System.Console.Out and restoring it afterward. If the assertion between the swap and the restore fails, the real stdout is never put back, which breaks later tests. The capture should always restore stdout and be written once rather than copied.

Right now ConsoleTests and DebugTests each save System.Console.Out, point it at a StringWriter, run the call, then restore it on the next line. In ConsoleTests the Assert.Contains on Game.Frame("[BackQuote]") sits inside that window. If it throws, SetOut(stdout) never runs. Console output then stays redirected into a dead StringWriter for the rest of the run, and later failures turn hard to read. DebugTests hits the same problem if Game.Run throws. The copies also drift apart.

I'll put one helper on the Game test class. It takes an Action, redirects stdout, runs the action inside try/finally so stdout is always restored, and returns what was logged. Taking an Action lets the assertion itself run inside the capture, so each caller stays a single line. Returning the action's value instead would force a generic overload.

Both test files drop their System.IO import. ConsoleTests must still assert that there is no "GUI error". DebugTests must still assert the empty Run output and the exact "Cousin 1" log.